The model code carries a lot of dead weight. Several methods build a database command object and attach the connection, then never use it. Several numeric helpers copy their result into a throwaway local just to return it. The stand-level reader loops read values into one set of locals and then copy them into a second set. This clutter makes the calculations harder to read and review and sets off analyzer noise. I want it tidied up so each method shows plainly what it computes, with results and database behaviour exactly as they are now.

Three methods that walk `selLdCmd` or `selDrzCmd` readers each create `OleDbCommand cmd = new OleDbCommand()` and set `cmd.Connection = conn`. After that, all the work goes through the reader. The random-generation method near the later reader loops does the same. As far as I can tell from the method bodies, `cmd` is never executed, given text or passed anywhere, so it only allocates an undisposed command. Before deleting each one I still need to confirm that nothing further down in those methods refers to `cmd`. If anything does, the compiler will flag it once the declaration is gone.

The pure numeric helpers follow a habit of assigning the final value to a temporary just before returning it. Examples are `botp` in `Bonitacja`, `bitp` in `WsH`, `dlw13tp` in `GetSelectionAge`, `adtp` in `GetDiameterRatio`, `wdtp` and `adzW` in `WsD`, and `wyerf` in `erf`. None of these temporaries is read anywhere else. Returning the expression directly (`boniH`, `1 + (WqAH - 1) * Bm * waspm`, `(int)A15`, `R`, the ratio of the two `GetDiameterRatio` calls, `d`) is equivalent and easier to follow. For `GetSelectionAge` the `(int)` cast on `A15` must stay exactly where it is, because it truncates.

The two reader loops that compute `mean` from `s_d2h` read `ld`, `s_d2h` and `s_d2h_2` into `lda`, `ps1` and `ps2`. They then copy those into `n`, `s1` and `s2`, and nothing else uses the first set. I'll read straight into the names the arithmetic uses. The type of `n` is the one thing to watch. In the first loop `n` is an `int`. In the second it is a `double` that used to be assigned from an `int` local. In the second loop I'll keep the declaration as `double` and keep the ternary with its `(int)Dr["ld"]` unboxing. The conditional still produces an `int`, which is then widened, so the value matches. In the first loop `s1 / n` stays a double divided by an int, as before. The DBNull fallbacks to 0 stay identical.

I'm choosing not to fold the repeated DBNull checks into a helper, or to restructure the readers, in this pass. That would widen the change, and a purely mechanical cleanup is easier to verify. I'm also not touching the query strings, the reader lifetimes, or how a zero `n` flows into `mean`. Those are separate questions. The point here is that the arithmetic comes out bit-for-bit the same.

Nothing else should need to change. All the helpers that lose a temporary keep their signatures and visibility, and removing the unused commands opens or closes no connections. A build is the first check. Any leftover reference to a removed name will fail to compile, which makes this refactor fairly self-verifying.

For tests, I'd pin down the outputs of `Bonitacja`, `WsH`, `GetSelectionAge`, `GetDiameterRatio`, `WsD` and `erf` over a spread of species codes, ages and inputs. That includes `erf` above 13, where `d` is set to 1. It also includes a `Bonitacja` input that hits the `boniH > 20` clamp when `ki_boni` is 6. Those values should be captured before the edit and compared after. For the reader-driven methods, a small fixture database with rows where `ld`, `s_d2h` or `s_d2h_2` are null should produce the same generated values as before, given a fixed random source where the method allows it.